The red dots (manager, shop, map/job and seat) are not reliably re-checked. They should be looked at once when the main screen opens for a player, and again when the manager screen is closed, so that each dot reflects the real state at those points.

The prompt pop-up also needs fixing. A pop-up replaced before its view has loaded should leave no view behind. A replaced pop-up's two-second timer should not close the one that replaced it. Players otherwise see stale dots and stray or early-closing messages.

The pop-up test today shows "first", then "second", steps 21 frames, and checks the panel is gone. That only proves something closes it eventually. It never checks whose timer did it, and it never checks a pop-up replaced before its view arrives. I think there are two faults here. The old pop-up's close timer probably survives the replacement, so the new pop-up vanishes early. A pop-up replaced while its view is still loading probably leaves its view under the UI root when that view lands. I will extend the test to pin both. It will call ShowStr("zero") and then "first" straight away. It will wait 11 steps before showing "second". After that it checks there is exactly one PromptPopPanelCom under UIRoot. It then checks that "second" is still showing 12 steps later, which is past the first pop-up's two seconds, and that it is gone 9 steps after that.

For the red dots, RedPointManager's InitEvent is empty today, so nothing drives InspectAll. The seat checks also fire through the old EventManager register rather than AppEntry.Evt. The job dot's map check compares against GetBasetLevel before the guide ends. I want the manager to build its own listener for RedPointEvent in a private constructor. Both seat checks should fire Events.InspectRedPoint. Before the guide ends, the map check should compare the reward level with the current chapter. InspectManager also needs to read the guide flag and manager models from where they now live. PopLvlManager, Job and EatheringStageIntroPopMgr need small working forms so the screen level, the job dot and the "has produced" check behave.

I considered triggering InspectAll directly from each screen. Routing it through one event keeps a single place that decides what to inspect. That event is probably raised when the main screen opens and when ManagerPanel goes back. Which callers raise it still needs a look.

The new test needs a fresh player, so WidgetTests takes the shared Game fixture from the "game" collection and uses game.NewPlayer(). It listens to ManagerRecend, ShopRecend, RedPointCtrl and InspectRedPoint, with undo actions run in a finally block. It also resets Job.instance.redPoint and DataStatic.currentDay, so other tests are not affected.

On entry, with no manager, an offline manager available for an ad, a map reward not reached on day 0 and nothing produced, exactly one event is expected for each dot but the seat. Those are false/"" for manager, true/"" for shop, false/"Map" for the map, and none at all for the seat, because CheckHasProduce is false. Nothing in the game hires a manager yet, so the test writes one into playerInfo.managers. It then presses Buy twice on the offline offer, where a double press is the edge I want covered. It moves to day 1, opens ManagerPanel and presses Close. The last manager event should then be true, the shop false, the map true, and the job dot should be set.